The scene-building code in our play-mode tests attaches components through a homemade generic helper in the shared test base, `With<T>(gameObject)`, instead of Unity's own `AddComponent`. Anyone reading or writing a fixture has to look up what the helper does, and call sites read inside-out: the component comes first and the object is buried in the argument. I want every fixture, including feeding, care-drag, surgery/delivery and purchase, to attach components the ordinary Unity way so the setup reads naturally. The scenes each test builds, and every test's outcome, must stay exactly as they are now.

Right now the fixture code in FeedingTests calls `With<T>` for `DragHh` on the glass and the food, `ShakeScene` on each of the four shake triggers, `FruitsChanger`, `StartShaking`, `PlatesFruits` and `MouthCollider`. Sometimes the result is discarded, sometimes it is stored, and sometimes a field is set right on the returned component, as with `.index = 12` or `.Eatables = eatables`. The sibling fixtures use the same helper in the same three ways. The trouble is readability and consistency. The same files already call `AddComponent<Rigidbody2D>()` and `AddComponent<SpriteRenderer>()` directly, so two styles are mixed together.

The straightforward fix is to rewrite each call as `target.AddComponent<T>()` on the object itself, which keeps the returned component for chaining. Where the target is built inline, for example `Make("Blender")` or `Box("Mouth", ...)`, the construction call becomes the receiver. In the surgery fixtures the object is also assigned to a field inside the call, as in `baby = Part(...)`. That assignment needs parentheses so the field still gets set before `AddComponent` runs. I could leave the helper in place and only use it less, but then the two styles would still sit side by side. A mechanical rewrite across all test files is cleaner. After that the helper can probably be deleted from the base class, once I check that no call sites remain anywhere.

The main risk is meaning. I need to check what `With<T>` actually does before I swap it out. If it fetches an existing component or adds one only when missing, then a plain `AddComponent` could add a duplicate. It could also log an error for types that allow one per object, like `Rigidbody2D`. It might also do extra setup that would be lost. The targets here are fresh objects from `Make`, `Box` or `Part`, apart from the `Host.Prefab("Task_Complition")` object in the surgery fixture, but I should confirm those helpers don't already attach any of the same components. A test run should show every existing scene test still passing unchanged, and each fixture object should carry exactly one instance of each attached component.